The Word editor has two small faults. Its AssemblyResolve handler stays hooked to the app domain after FreeResources runs. Separately, the second AreaAttributes persistence failure logs the first exception in place of the one that actually occurred, which hides the real cause. Both should be corrected.

FreeResources releases the Word COM objects but never unhooks ResolveEventHandler from AppDomain.CurrentDomain.AssemblyResolve. The editor probably subscribes it elsewhere, during setup. If so, the handler keeps the editor instance reachable after it is freed, and it keeps answering resolve requests for an object whose resources are gone. I need to confirm where the subscription happens. I'll unsubscribe at the top of FreeResources, before the COM releases, using the same handler method. Removing a handler that was never added is harmless, and calling FreeResources twice is also fine.

In the nested catch for the AreaAttributes fallback, the "2. Error persisting..." message appends e1.ToString() even though the caught exception is e2. The log therefore repeats the first failure and drops the second. Using e2 fixes that. A test should make both attempts throw different exceptions and check that each log entry carries its own exception text. Ideally it should also check that the handler is no longer invoked after FreeResources.